Nothing checks what happens when the bundled appinfo.xml is missing. The main screen should then show a critical dialog that says "Could not read appinfo.xml file." and close cleanly once it finishes, leaving no activity behind. It should not crash or show a half-built screen.

The viewer tests already start a TestApp, launch through Device and inspect what comes up. None of them takes away appinfo.xml, though, so the startup failure path has no test. I want a test that runs in isolation under the Isolated.Enter guard, because deleting an asset changes the app's state. After TestApp.Start it deletes appinfo.xml from app.Assets and then launches. It should still get a MainActivity, so the failure is reported from the main screen and not thrown before it exists.

Device.Dialogs may also hold dialogs that were dismissed. I filter on IsShowing and use Single, which pins that exactly one dialog is up. I check that it is an AlertDialog and that its message matches the expected text exactly. Then I finish the activity myself and assert that Device.Activities is empty, so nothing is left open under it. The test needs System.IO for File and Path, and Android.App for AlertDialog.